The salary credit details grid crashes once rows have been deleted. If every detail row is deleted and a person is then added, through the person picker or the code entry, an error appears instead of a new row numbered 1. The check for people without a contract also fails whenever the table holds a deleted row. Deleted rows should count for nothing: numbering continues from the remaining rows, and the red warning covers only live rows. The picker and code-list dialogs opened from the grid should also be released after use, so repeated entry does not leak windows.

Two places in this form number a new detail row, the key handler and a second handler further down. Both first test `spSalaryCreditDetailsPro_Select.Count > 0`. If that holds, they filter out rows whose `RowState` is `Deleted` and take the highest parsed `xRow` plus one. Otherwise they use 1. The guard and the filter disagree. `Count` includes rows marked deleted, so once the user deletes every line, the guard passes and the filtered sequence is empty. `Max` on an empty sequence of ints throws, and adding a person fails instead of starting at 1.

The fix is to make the guard ask the same question the expression asks: are there any rows that are not deleted? I keep the existing `Where(...).Max(...)` and the fallback to 1 as they are, and change only the condition. I considered using `DefaultIfEmpty(0)` before `Max`, but that would bury the rule in the expression and repeat the numbering logic differently in the two handlers. A matching condition keeps the "else 1" branch meaningful. The comments already describe the intended rule: deleted rows are skipped and their numbers can be reused. The sibling file with the `xRowColumn.DefaultValue` computation has the same pattern and needs the same guard.

The missing-contract check has a related problem. It reads `x["xSalaryContract_"]` on every row, and reading a column of a deleted `DataRow` throws. So any deletion followed by that check crashes the form. Filtering out deleted rows before reading the column is the correct scope anyway, because a deleted person should not trigger the "some people have no contract" alarm. The other form's contract-assignment routine has the same check and should get the same filter.

The `frmDialog` used for picking personnel and the `frmCodeListBase` from `HesabLib.frmCodeListNew` are shown with `ShowDialog` and never disposed. Modal forms are not disposed when they close, so each use keeps its handles until finalization. A `using` declaration disposes them at the end of the enclosing block. After `ShowDialog` the code still reads `rpt.SelectedRow` and `frm.DialogResult`, and those reads come before the block ends. I still need to confirm that `SelectedRow` returns a row from a table that outlives the form, and that the project's language version accepts `using` declarations. If it does not, I need a `using` block instead.

For tests, I want to load a list, delete all rows, add a person through the picker and through the code entry, and expect `xRow` 1 with no exception. With rows 1 and 2 live and a deleted 3, the next number should be 3. A deleted row with an empty contract should raise neither an error nor the warning. A live one should still show the alarm. Opening and cancelling the picker repeatedly should leave no lingering forms.